When saving an applicant fails, the modal still closes and the applicant grid reloads, so the user loses the error and the entered data. In supervisor approval, if the supervisor's user record cannot be loaded, approval can still go through. Both failures should stop the flow.

In the applicant branch, AddOrUpdateApplicantInfo returns a result, but the next line overwrites it right away with CloseModalView("OnApplicantGridReload"). Any failure is thrown away and the modal closes as if the save worked. I only want to close and reload the grid when result.IsSuccess is true. On failure the result from the save stays in result, so the caller probably shows its message and the modal stays open with the user's input.

In the supervisor approval path, objAccessUser.Load() ignores its return value. The condition that follows probably tests objResult, which then still holds whatever an earlier call left there. I'll assign the Load result to objResult so the check reflects the load itself. The existing branch only sets bHasAccess to false on a password mismatch, so I'm adding an else that sets it to false when the load fails. Tests should cover a failed save keeping the modal open, and an unknown or unloadable supervisor being denied even when a password is entered.